Stopping the beacon listener can crash the process. If a beacon is in flight when the socket closes, the receive callback fails on the disposed socket. Also, if starting fails partway, for example during the multicast join, the UDP socket stays open, and every later start reports the port as busy. Stop should be clean at any moment, and a failed start should not block a retry.

Start creates the UdpClient, joins the multicast group, calls BeginReceive and only then clears `closed`. Any exception in that block is turned into BeaconPortBusyException, but the client is never closed, so the bound port stays held. I close the client in the catch with a null-conditional call, because the failure can come before the client exists. I also clear `closed` before BeginReceive, so the callback never sees a stale closed flag. The same fix in Stop, meaning nulling and closing elsewhere, would not help here, because nothing holds a reference to this client after the throw.

In BeaconReceivedCallback, Stop can close the socket between the closed check and EndReceive, or while the beacon is being parsed. Either EndReceive or the re-arming BeginReceive then throws ObjectDisposedException on a thread-pool callback. I catch exactly that exception in both places and return quietly. A broad catch would hide real errors. Tests should cover three things: calling Stop while beacons arrive raises no exception, a start that fails at the join leaves the port free for another start, and normal receiving still re-arms.